Ordering and token handling in the GraphQL uploader misbehave. When the service cannot be reached at login, creating an order or fetching products throws instead of quietly giving up, and CreateOrder should simply return null. Sale lines go out with fixed quantities of 8 (digital) and 3 (physical) when each line is one card. The auth token is renewed only after it has already expired, so calls can go out with a stale token. Each should behave correctly.

GetProducts and CreateOrderDigital both guard with !accounts.Any(). That handles an empty list but not a null one. When login or the account lookup fails, which is probably what happens when the endpoint is unreachable, accounts stays null and the call throws instead of taking the existing early exit. CreateOrderDigital already logs "Accounts not found." and returns null for an empty list. So I'll treat null the same way in both places rather than add a separate try/catch, and the existing return-null contract then covers the no-service case. The sale line items hardcode quantity = 8 for digital and quantity = 3 for physical. Each line is one card, and the price is computed per line from openPrice plus additional, so both should be 1. The comment next to salh_channel_id also says the quantities differ, so it needs updating.

The refresh check, DateTime.Now.AddSeconds(-30) >= ExpiriedTime, only fires once we are 30 seconds past expiry. Flipping it to AddSeconds(30) makes us renew when expiry is within the next 30 seconds, which is the intended margin. One test should set ExpiriedTime to about 10 seconds from now, call GetBalance, and assert exactly one more loginUser operation. Another should point ToggleEndPoint at an unreachable address and assert that CreateOrder returns null, then restore the settings.